The "undefined" member of the Subiekt GT document-type enum is being renamed to Other. This breaks view-model code that still compares the selected document type against TYP_NIEZDEFINIOWANY. The commands that show fields, add a field or add a mapping need to keep working, and the project needs to build again.

The view-model exposes command guards. CanWyswietlPolaDlaDokumentuExecute returns true only when WybranyTypDokumentu is not the undefined sentinel. CanDodajPoleExecute requires that, and also a non-null WybranePoleZDostepnych. A guard in another view-model, CanDodajMapowanieExecute, requires a non-sentinel type and a non-blank WpisanyTekst. All three compare against TypDokumentuSubiektGT.TYP_NIEZDEFINIOWANY. Now that the enum uses Other for that value, the comparisons have to point at Other. I am only swapping the member name. The guard conditions stay as they are.

I could leave a TYP_NIEZDEFINIOWANY alias in the enum. That would keep two names for one value, so I am updating every reference instead. Other places probably use the old name too: defaults, switches, mappings and serialized values. I still need to search for those. I also need to check whether the numeric value of the member moved, because that affects anything that is persisted. A test should check that each guard returns false when the type is Other and true for a real document type when the other conditions hold.